When a phone restarts in the middle of an intercom call and calls again, the new call should ring as normal. Today the call it left behind seems to keep the intercom busy. The old call should count as over, and the new one should be offered.

The current test answers a call, holds and unholds it, then hangs it up and checks that answering again is refused. It never covers a second offer arriving while a bridge is still up. That is exactly what a restarted phone does: its old bridge is never hung up, so the server probably still counts the intercom as engaged and either refuses or silently drops the new offer. I could have it reject the new offer as busy, or wait for the old bridge to time out. Neither helps a user whose phone just rebooted. So I want a fresh offer addressed to "1001" to end the existing bridge and ring the new call.

The server side still needs a look to find where busy state and bridges are tracked, and to make sure the old bridge is fully torn down rather than just forgotten. The test should pin three things down. First, the new call's Id appears among the ringing calls. Second, SendHoldAsync on the old bridge.Id now returns false. Third, hanging up the new call still makes a later SendAnswerAsync for it fail, as before.